In the directory-copy routine, the loop variable that walks the entries of the source folder is called `files`. Each iteration holds one path, and that path may be a subdirectory rather than a file, so the plural name misleads anyone reading the copy logic. Rename it so the code is easier to follow and maintain. Copy behaviour must not change.

CopyDirectory calls Directory.GetFileSystemEntries(srcdir) and loops over the result with a variable named `files`. That single string is then tested with Directory.Exists. If it is a directory, it drives the recursive call CopyDirectory(files, destDirName). Otherwise it is the source argument to File.Copy. So the value is one entry that can be either kind, and a plural "files" suggests a collection or a file-only value. I'm renaming it to `entry`, which fits what GetFileSystemEntries returns and covers both branches.

This is a purely local rename. Every use inside the loop is changed: the Directory.Exists test, both Substring/LastIndexOf expressions, the recursive call, and File.Copy. I'm leaving the other names and the path-building logic alone, so nothing outside the method has to change. A test that copies a tree with nested folders and files should still pass with the same destination layout.